Attachment uploads to the pnotaallegati and allegati endpoints (Put and Patch) are base64-decoded one extra time. Clients currently have to send the file content base64-encoded twice, and a record read from the get endpoint then sent back through Put does not keep its bytes. The content should be encoded once, matching what the get endpoints return, so that a read-then-write round trip leaves the stored bytes unchanged.

In the Put and Patch actions, the controllers take the byte array that JSON deserialization has already produced from the base64 string. They turn it back into text with Encoding.Default and run Convert.FromBase64String on it again. That is why the test has to build `twice`, the base64 of the base64 of "nuova", to end up with 5 stored bytes. A record fetched from getbyid carries pat_data as plain base64 of the stored bytes. If that record is put back, it gets decoded a second time, so the stored bytes are mangled, or a FormatException is thrown when the bytes are not valid base64 text. The fix is to delete that manual decode in every place it happens, since the serializer already handles base64. I do not want a heuristic that tries to detect double encoding, because that guesses and breaks the symmetry with the get endpoints.

This has to be done in both pnotaallegati actions and in both allegati actions. In the pnotaallegati Patch, the decode also runs on an empty array, and that goes away with the rest. The test should send single-encoded data through Patch and check that 5 bytes are stored. It should then fetch the record with getbyid, Put it back unchanged, and assert that pat_data comes back equal to the single encoding. Other clients that depend on the double encoding probably need updating too.